The media container codecs call the localisation helper through a file-local alias, `Ses`, for `UiLocaleHelper`. The name is unclear. It gives no hint that the bilingual error messages come from `UiLocaleHelper.Pick`. Some files use the alias and also import the `GarbeNex.Core.Localization` namespace, so the same helper appears two ways in one file. I want the IPTC/8BIM codec, and the sibling GIF and EBML readers, to refer to the helper by its real name with a plain namespace import. Searches and reviews should find it directly, and the files should read the same way. Behaviour and messages must not change.

In this codec the Japanese/English message pairs for `CorruptMediaContainerException` are picked through `Ses.Pick`. `Ses` is a using alias for `GarbeNex.Core.Localization.UiLocaleHelper`. There are five call sites: the extended-length dataset rejection in the IIM parser, the dataset-length bound check, the over-32767-byte check when writing IIM, and two 8BIM checks, one for a truncated resource header and one for an invalid resource size. The alias is the only thing wrong here. The name is unclear, and a reader has to scroll to the top of the file to find out that it means the locale helper. Anyone searching for `UiLocaleHelper` usages misses these call sites.

I could keep an alias under a clearer name. The simpler fix is a plain `using GarbeNex.Core.Localization;` and writing `UiLocaleHelper.Pick` at each call site. The EBML reader already has that namespace import next to its alias, so this just settles on the form the code already half uses. An alias would still be a second spelling that readers must learn.

I have to replace every `Ses.` occurrence in the file. Once the alias is gone, any one I miss fails to compile, so the compiler catches omissions. I leave the message strings exactly as they are, including the interpolated GIF unknown-block text, and I leave every condition as it is: the high-bit test on the length byte, `pos + 5 + length > iim.Length`, the 32767 limit, `pos + 4 > payload.Length`, and `size < 0 || size > payload.Length - pos`. The same edit goes into the GIF comment codec and the EBML reader. In the EBML reader I only drop the alias line, because the namespace import is already there. I should also check that importing the whole namespace brings no other type name into these files that clashes with a name already in scope.

No new test is needed because nothing changes at runtime. The existing tests on corrupt input should still pass and still see the same messages in each locale: a truncated 8BIM resource, a negative or oversized 8BIM size, an extended-length IIM dataset, and an oversized dataset on write. If those assert the localized text, they confirm the helper still resolves to the same `Pick` overload.